Printed receipts come out with a stray character at the start of the text and again just before the final paper feed and cut. The printer is receiving extra bytes that are not part of the receipt text. It happens in all three receipt layouts in this print routine, and in the other receipt formats too. The printer should receive exactly the receipt text and the escape commands built for it, with nothing in front. The on-screen preview text must stay exactly as it is now.

Each receipt routine here builds the body in `strPrintStr1` and sends it with `mm.Write(strPrintStr1)`. It then writes the QR code section, which only goes to the printer. Last, it builds `tempRecData`, holding the trailing newlines and, when `ShowFlag` is false, ESC i to cut, and sends it with `mm.Write(tempRecData)`. `mm` is probably a BinaryWriter. BinaryWriter.Write(string) puts a length prefix in front of the encoded text. That prefix is meant for BinaryReader, but the printer just sees extra bytes. For a 10-character ASCII string, the prefix is the byte 10. A longer string can get more than one prefix byte. So garbage goes out at two points in every receipt: before the body and before the tail.

I want to write the characters through the same writer without the prefix. Passing `ToCharArray()` selects the char-array overload. It encodes with the writer's configured encoding and adds no length. That keeps the encoding identical to today and the change small. I could encode the text to a byte array myself, but then I would have to restate the writer's encoding and risk a mismatch. The raw QR bytes and any other byte writes do not change.

The same pattern appears in other receipt formats and in a report printer that write strings to a BinaryWriter. Those need the same fix, along with their comments that describe the prefix reaching the printer. The preview string is taken from the built text, not from the stream, so the preview should not change. A test should capture the printer bytes for a short receipt with `ShowFlag` false. It should check that the stream begins with the ESC byte of the body, not a length byte. It should also check that the bytes right after the QR section are the newlines, ending with ESC i, with no stray byte in front of them.